The payment form in the branch-relations module mishandles mixed cash and card payments. When the collected amount is confirmed, the cash field is set to the full total and ignores any amount already entered as card. When card swipes exceed the amount due, the error log records the wrong figure. In one lookup branch, processing also continues after no data is found. Cash should equal the total minus the card amount, the log should report the real swiped total, and processing should stop when there is no data.

When the customer's paid amount is confirmed, the code parses txtSoTienKhachDong into gtongthu and writes it to both txtTongThu and txtTienMat. If txtThe already holds a card amount, cash then duplicates that part, so cash plus card exceeds the total. I'll set txtTienMat to gtongthu minus the parsed card value. I'll strip dots and commas the same way gtongthu's input is stripped, and parse with CRMClient.Class.Commond.EParseToDouble, probably so an empty txtThe counts as zero and doesn't throw the way System.Convert.ToDouble would. I'm not adding a clamp, so if card already exceeds the total, cash goes negative. That is worth a look, though the separate swipe check probably guards it.

In the else branch near the top, dt1 is set to null and execution falls through. The following code probably uses dt1 or acts on missing data, so returning immediately is cleaner than carrying a null forward. I should still check that nothing after that point needs to run regardless.

In the card-overflow branch, the ghiNhanLoi message labels its value "Tiền quẹt thẻ" but logs dAmountForGrid, which is probably a single row's amount. The check itself is about the accumulated total, so dTotalAmount is the right value to log.

Tests should cover three cases. With card 100,000 and total 300,000, cash should show 200,000. With an empty card field, cash should equal the total. On overflow, the log should contain the summed swipe amount.